The discount-reset export for Muse tiers always writes tiers in whatever order the loaded collection gives, and the caller cannot ask for them in a defined order. People checking the generated file against their own lists want one single file, with no sample split, and the tiers in a predictable order by tiers code. The existing sample/rest export and its callers must keep working as they do today. When the exporter is not in tiers-cleaning mode, or has no accounting, the result should be the same as the plain single-file export.

Today InternalExporterInterfaceTiers loads the tiers that carry a discount with TiersMuseCollection.LoadAvecRemise(compta). It stops with a critical message when there are none. Otherwise it writes the reset lines, split into a sample and a rest when nbEchantillon allows. Nothing in that path orders the collection, so the file follows the load order.

I will add a public overload of ExporterInterfaceTiers that takes the destination path and a sort mode. It always passes 0 as the sample size, so the output is one file. If _Mode is not NettoyageTiersMuse or _Compta is Nothing, it just delegates to the existing ExporterInterfaceTiers(sDestinationPath, 0), which keeps that behaviour identical. Otherwise it calls the internal function with the sort mode and returns res.File only when the result exists and Passed is true, else Nothing. I am giving the internal function an optional sort parameter that defaults to no sorting, rather than sorting the output afterwards or copying the export logic. That way the sample/rest callers stay untouched.

The sort happens right after the load, with OrderBy on CodeTiers using StringComparer.Ordinal. The ordering then does not depend on the current culture and is the same on every machine. The result is wrapped back with TiersMuseCollection.NewInstance. It is guarded against a Nothing collection, so the existing empty check and its message still run. A test should pin down several things. The ordinal order holds: "10" comes before "9", and uppercase letters come before lowercase. With no sort requested, the order does not change. The new overload falls back when the mode is not NettoyageTiersMuse. It returns Nothing when there are no tiers with a discount.